The test helper for the demo viewer can only start demos, feed them fixed input and capture their console output. The ADO.NET demos change the demo database, count rows and run the same output more than once, and some of them wait at ReadLine while something else changes data. Tests need to check the database state after a run, count repeated lines in the output, and type input into a running demo at a chosen moment.

Today the helper class can reset the demo database, find a list entry's number and run a demo in the background from a string or a TextReader, stopping when a predicate on the output holds or the seconds run out. A StringReader gives all of its input at once. A demo that reads a line, waits for a change made from outside and then reads again gets its whole input immediately, so a test cannot make a change between two reads. I am adding a Tastatur subclass of TextReader, backed by a BlockingCollection. ReadLine blocks in Take until the test calls Tippen, so the demo waits at its prompt exactly as a user's demo would. It can go straight into the existing TextReader overload of ImHintergrund, so that method needs no change.

To check what a demo left behind, Datenbank opens its own SQLite connection to WorldWideWings.db under Programm, acting as another program would. It sets busy_timeout to 10000 so it waits while the demo still holds a lock, and returns the first value as a long through Convert.ToInt64. Anzahl counts occurrences by splitting on the text, because the factory and DataSet demos print the same lines twice and Contains cannot tell one occurrence from two. The new AdoNetTests use these helpers. They should pin down counts and values after fresh databases, for example FL_AnzahlStarts of flight 100 after two runs.